The box plot zone chart generator crashes or draws broken charts on some valid-looking inputs. If any zone has an empty value list, building the chart throws, because IsValid still accepts that data. If every value is the same, the y-axis has no height and positions end up infinite. If no value is above zero, no axis can be built at all. Empty zones should simply be left out. Flat data should still produce a proper chart. Data with nothing above zero should make DrawChart return false rather than fail.

Today DrawChart only checks data.IsValid(). That passes as long as at least one zone has a value, even when other zones have empty lists. A later step takes Min and Max over every zone's list, so any empty list makes those calls throw. After that, maxValue is rounded up to a whole interval, and yAxisLabelCount is taken as (maxValue - minValue) / interval. The existing comment already says that when min equals max this count is zero, and dividing the drawing height by it gives infinities. The interval comes from GetYAxisInterval(maxValue), and with no positive value it comes out as zero, so dividing by it is also broken.

I don't want to make IsValid reject empty zones, since that would refuse charts that can still be drawn. Instead, the min and max scan skips any zone whose list has Count 0, and I'll update the IsValid doc comment to say so. If the largest value across all zones is at most zero, DrawChart returns false early. That check uses SelectMany over all lists, so empty lists do no harm there, and IsValid guarantees at least one value exists. For flat data, I won't special-case the label count. After maxValue is snapped up, if it is still not above minValue, I set it to minValue + interval. Then the axis always spans at least one interval, and I'll replace the old comment to say so. This catches the case where all values sit exactly on an interval boundary.

The doc comment also promises that no box is drawn for an empty zone. The later per-zone drawing code probably also calls Min, Max or quartile helpers on each list, so it still needs a look to confirm it skips empty zones. Tests should cover three cases: one zone empty beside populated zones, all values identical (including one that is already a whole interval), and all values zero or negative, which should return false.